The array and nested-record getters on the bank feed posting wrapper check for a missing native record by testing the pointer plus a field offset against zero. That sum is practically never zero, so the check is meaningless and a null native pointer leads to reads from near-null addresses. These getters should return null when there is no underlying native record.

Today each fixed-size field getter (the 38-, 31- and 33-element sbyte arrays, the 12-entry BankFeedPostingEntity array, the 128-byte array, and the RecordFooter accessor) guards its copy with a test like (nint)NativePtr plus 38, 76, 107, 156, 312 or 440 compared to zero. Adding a positive offset to a null pointer yields a nonzero value, so the guard always passes when NativePtr is null. The getter then goes on to index memory at small absolute addresses instead of returning null. The offset was meant to locate the field, not to decide whether the record exists.

The fix is to test NativePtr itself, or the local p in the footer getter, against zero. The guard only needs to answer whether there is a native record, and the offsets can still be applied inside the branch when reading the fields. I keep the existing structure: arrays stay null on absence and the footer returns null. Other getters in the file that follow the same pattern probably need the same look. A test should build the wrapper over a null native pointer and assert that each of these getters returns null without touching memory. A second check should read a populated record and confirm the arrays have their expected lengths.